Several test classes for the game (the maze tests, the workshop tests, the sandbox editor tests) each carry their own private copies of the same test helpers. These include the exception-watching list and its hook, the button-click helpers, and the "click a point of the world through the placing area" sequence. The copies have already started to drift: one takes the scene as a parameter, one reads a field, and one test spells the mouse sequence out inline. The game's tests should share one set of helpers so new tests read the same way and fixes land once.

Right now MazeTests keeps its own `exceptions` list, a `watchExceptions()` that hooks `Debug.logged` and records messages of kind "Exception", and two `click` overloads. One is for `IPointerDownHandler`, which fires `OnPointerDown` and then steps a frame. The other is for a UI `Button`, which invokes `onClick` and then steps. WorkshopTests and SandboxEditorTests have near-identical copies. The placing-area click exists in two shapes: a static `clickAt(scene, where)` in WorkshopTests and an instance `clickAt(where, button)` in SandboxEditorTests. MazeTests has no helper for it at all. Its skin test writes the same steps inline: `OnPointerEnter` on `unitPlacer`, set `Input.mousePosition` from `playerCamera.WorldToScreenPoint`, press mouse button 0 for one frame, release it, then run 0.3 seconds.

The cause is just that each test class grew its helpers locally. All of these classes already derive from `GameTest`, which holds `dataDir` and the engine reset and provides `OpenSandbox()`. That makes it the natural home. I'm moving the exception list, `watchExceptions`, the click overloads, `open()`, `clickAt`, `selectTeam` and unit choosing there. I'm also splitting the raw mouse press into its own `mouseClick` so a test can click without the placer's pointer-enter. I'll add a `press(key)` helper as well while I'm there.

The shared helpers need a scene to act on. Passing the scene into every helper, as the workshop version does, would clutter every call. Instead `GameTest` gets a protected `scene` field. `open()` fills it, and a test that reaches the sandbox another way assigns it from `SandboxScene.current` itself. That means each MazeTests test that declared a local `SandboxScene scene` now assigns the inherited field. That covers the tests that call `enterMaze()` and `OpenSandbox()`, plus the skin test after the sandbox button. Otherwise the local would shadow the field, and `clickAt` would act on a null scene. I'll make the same substitution in WorkshopTests, and in the workshop tests that call `OpenSandbox()` and then `watchExceptions()` I'll collapse the pair into `open()`.

The exception list can't stay purely instance-level. A static `watchExceptions(List<string>)` lets code without a test instance hook the same logger, and the protected instance overload simply forwards the field. Because each xunit test gets a fresh class instance, the list and the scene field start empty and null per test. The `Debug.logged` handler is a static event, though, so whether earlier tests' handlers get cleared depends on the engine reset in `GameTest`. I need to check that before trusting `Assert.Empty(exceptions)` across tests. The click on an `IPointerDownHandler` gains an optional `step` flag that defaults to true, so existing callers keep their one-frame step.

The skin test swaps its inline sequence for `clickAt(new Vector3(5f, 0f, 5f))`, which does the same pointer-enter, one-frame press of button 0, release and 0.3-second run. Its behaviour is unchanged. MazeTests then no longer needs `UnityEngine.EventSystems`, and that using goes. `TheDebugPanelsShowAPlacedAnimal` still subscribes its own `logged` list to `Debug.logged`. That is separate from the shared exceptions list and stays.

No new tests are needed. The existing ones pin the helpers down. The maze skin test must still place a `SABRE_TOOTHED_SPIDER` with no exceptions logged. The workshop community-map tests must still open the sandbox and see no exceptions. The sandbox editor placement, delete and undo tests must still pass using the inherited `place`-style helpers. If any of them drifts, the shared helper is what broke.